The test catalogue's sample base drawing DN1000-120-800 carries sleeve heights that no real base would have. The top sleeve is 600 and the bottom sleeve is 450 on an 800-high part. That blocks writing model-level tests that configure a whole manhole from the catalogue, because the height and banquet figures come out meaningless. The sample base needs believable sleeve heights, a top sleeve of 60 and a bottom sleeve of 30, and the data-reading tests must still pass against the revised sample data.

Today the data tests read the base drawing for DN1000-120-800 and assert SleeveHeightTop of 600 and SleeveHeightBottom of 450. Those values only prove that the reader picks up whatever the fixture says. I now want model tests that configure a manhole from the same catalogue. In those tests the maximum banquet raise works out as 800 − 200 − 60 − 50 − 197.6 − 50, and the rest height adds the base's top sleeve. With a 600 top sleeve the banquet raise goes negative and gets clamped, so the model rules could not be tested in any useful way. The fix is to change the sample drawing itself, probably its shared fixture file, so the base sleeves become 60 on top and 30 at the bottom.

I could add a second sample base just for the model tests, but one coherent catalogue is easier to reason about, and the data tests gain nothing from odd numbers. So the two data assertions change to 60 and to the pair (-200.0, 30.0). MinPoint.Y stays at -200 because only the sleeve values move. The model tests need to pin down the same 60 and 30 together with the top's 600 and 40, so that the data tests and the model tests read one consistent fixture. The other fixture-driven expectations, such as base heights and type lists, keep their current values in the data tests.